In the standard-variable editor for IODD 1.1, deleting a single value or a single-value reference sometimes removes the wrong entry from the data behind the grid. The grids can be re-sorted, so what the user sees no longer lines up with what gets saved. Non-numeric text in the V_OffsetTime value box or the value-range bounds crashes the form instead of being rejected. Single values for V_DirectParameters_1 and V_SystemCommand are accepted even when they fall outside 160–255. Deleting should remove exactly the entry that was selected, and bad input should be refused without a crash.

Today both removal handlers, the one that moves a reference from AddedStdSingleValueRefsView back to StdSingleValueRefsView and the one that deletes from StdSingleVAlueView, call RemoveAt on the backing list with SelectedRows[0].Index. That only works if the grid rows and the list stay in the same order. They don't. Right after moving a row back, the code picks a sort column on StdSingleValueRefsView, and the grids are probably sortable in general. Once a grid has been sorted, the row index points at some other element of stdrecorditemref.stdsinglevaluerefs, local_stdvar.stdsinglevalueref, stdrecorditemref.singlevalues or local_stdvar.singlevalues. The generated IODD then silently loses the wrong value.

I could try to keep the lists and grids in sync, either by sorting the lists the same way or by blocking sorting, but that ties the data to view state. A better fix is to find the element by identity. The second cell of the selected row holds the value, and each list element has a value string. So I'll look up the index with FindIndex, comparing x.value to Cells[1].Value.ToString(), and remove that element. This works however the grid is ordered.

There are edge cases. If the values ever repeat, FindIndex removes the first match. Since all matches hold the same value, that is probably harmless, but I should check that duplicates can't be added with different meaning. If nothing matches, FindIndex returns -1 and RemoveAt throws. That would point to a deeper desync, and I'll leave it visible rather than hide it. The match is an exact string comparison, so the text in the grid cell must be formatted the same way as the stored value. I need to confirm that wherever rows get added.

On the input side, the V_OffsetTime branch uses System.Convert.ToInt64 twice, and the value-range branch uses System.Convert.ToInt16 on both bounds. Empty text is already filtered for the range, but letters or out-of-range numbers still throw a FormatException or OverflowException. I'll switch both to TryParse. The offset-time check keeps its bounds, at least 0 and below 256. Int16 is wide enough for that, and reusing the existing val keeps it consistent with the other branch. For the range, I'll parse into two Int16 locals and keep the strict lower-below-upper test.

The V_DirectParameters_1 and V_SystemCommand single-value branch also gets a 160 to 255 inclusive limit on top of the successful parse. As I understand it, that is the range left for device-specific values. Whatever the existing else branch does on failure, it then covers out-of-range input too.

A test should add several single values and references, sort each grid, delete a row that is not in its original position, and check that the backing list lost exactly that value. For input, it should enter non-numeric text in the offset-time box and in each range bound and expect no exception. For V_SystemCommand it should reject 159 and 256, accept 160 and 255, and for V_OffsetTime reject -1 and 256 while accepting 0 and 255.